The list helpers in Module1 name their std types with opaque two-letter names such as tu, tw, tx, sk and sm. Nothing says which element type a list, node or allocator belongs to, or which of the three roles it plays. Reading or reviewing a BuyNode overload means cross-referencing the type declarations to learn that tw is the project list and tu its node. Every list, node, allocator and iterator type should carry a name that states its element type and its role. Behaviour and memory layout must not change.

Today each BuyNode overload takes a list pointer, allocates one node through Allocate (after casting the list to its allocator type), and writes two links. A zero _Next or _Prev makes the node point at itself, which is how a head node is formed. Otherwise the uint is cast to a node pointer. There are fifteen overloads. The first eight write the next link through NextLink. The last seven, for Book, memory, debug, compile, Processor, atproperty and atprerequisite, write it by casting the node straight to a node-pointer-pointer. The logic is correct. The problem is only that every type is named by two letters, so the family and role of each one is invisible.

The cause is just the naming. Within a family the letters don't even follow a steady order. The project family is tu (node), tw (list), tx (list allocator) and ty (allocator), but the ComponentAttribute family is uy for the node, vb for the list and va for the list allocator. The template family is vd, vg and vf. Those inversions are exactly where a reader, or a later edit, would pair the wrong node with the wrong list. I'll give every type a name built from the element type plus a role suffix: _node, _list, _list_allocator and _allocator, and also _list_val, _list_pair and _const_iterator where those exist. For example tu becomes atproject_node and tw becomes atproject_list.

I could add comments or type aliases next to the old names. But C# aliases are file-scoped, and comments leave the call sites just as opaque. Renaming the structs themselves in the std namespace is the only approach that makes every signature readable where it is used. I'm deliberately leaving the two styles of next-link write alone, along with the oddly named helpers like bqy. This change is about type names only, and folding in other cleanups would make it harder to confirm that behaviour stayed the same.

Layout is the main thing to keep intact. The struct declarations carry size attributes: the list types are 8 bytes, holding the head pointer at 0 and the count at 4, and the iterators are 4 bytes. Helpers like Size and ConstructList read and write at those fixed offsets. Each renamed struct must keep exactly the attribute its old name had, or code that reads raw offsets breaks silently. Overload resolution is the other risk. BuyNode, Allocate, NextLink, PrevLink, Element and the rest are overloaded purely on these pointer types. If a mapping is wrong, the code may still compile, just against the wrong family's overload. Because of that, I have to work through each family's mapping carefully rather than rely on the compiler.

The rename also touches everything beyond this file. That means the std declarations file, the other Module1 partials (Element, NextLink, Size, FreeNodeStorage, ConstructList, ListVal, ListAllocator, ConstructIterator and whatever else takes these types) and the tests. Anything else in the project that mentions the old names still needs a search before I'm done. The doc summary on the std namespace should stop describing the types as "std.xx" names.

For tests, the existing per-family test constructs each list, checks that the head's next and prev point back at itself with size zero, and frees the node storage. It should be rewritten with the new names and should still cover every family. That is what pins down that each list type still resolves to its own node and allocator overloads. A test that calls BuyNode with nonzero _Next and _Prev values would also be worth having, for one NextLink-style family and one family that uses the direct cast. It would confirm that both write styles still store the given links after the rename.